The first-run defaults for game mode, difficulty and controls are written as bare numbers (1, 2, 2), so nobody can tell which mode, difficulty or control scheme a new player starts with. Make these defaults say what they mean, without changing the values saved on first run.

On startup the code checks the "FirstRun" pref. A missing key reads as 0, so when it is 0 the code writes defaults and then sets "FirstRun" to 1. The defaults are bare integers: 1 for "GameMode", 2 for "GameDiff" and 2 for "Controls". The stored values are fine. The problem is that the meaning of each number lives only in whatever code reads these keys later. The title screen has the same problem with "player_sex" compared against 0. I'll write each default as a named enum member cast to int: GameMode.ChaoticSurvival, Difficulty.Hard and ControlType.Accelerometer. The title screen will compare against Gender.male. I'm keeping the int prefs rather than switching to string prefs, so that values already saved on players' devices stay valid.

The main risk is the enum numbering. ChaoticSurvival must equal 1, and Hard and Accelerometer must each equal 2. Gender.male must equal 0, because the title screen relies on a missing key reading as 0 to show the male character. I still need to check that every place that reads these keys uses the same enums. A test should confirm those integer values and that a fresh run stores 1, 2, 2.